The game controller class still has several opaque or misspelled local names and parameters that make it hard to read. The bot setup in the single-player path works with sprite-name strings called str1 and str2, the end-of-game method takes two parameters called t1 and t2, and the multiplayer sprite assignment uses a variable spelled "currernt". Rename these so each name says what it holds: the numeric part of each player's sprite name, the win/lose message, the money sign, and the current player-two sprite. Behaviour and any public call signatures by position must stay the same. The shop's message-box code is getting the same tidy-up alongside this.

In the single-player branch, the code takes the sprite names of player1 and playerBot. It removes every character that is not a digit, a space or a hyphen using the regex "[^0-9 -]". It then parses what is left with int.Parse and passes the result to utils.getMobieNameByNumber to fill the "p1" and "p2" labels. The intermediate strings are called str1 and str2, which hides the fact that after the Replace they hold the mobie number for each player. Calling them numberP1 and numberP2 says what the value means. The regex, the parse and the label text all stay as they are.

endGame(string t1, string t2) loads the EndGame prefab and writes t1 into the "winorloose" text. It writes t2, then defaultMoney, then " Coins!" into the "result" text. From that use, t1 is the win or lose message and t2 is the sign put in front of the coin amount. So I'm naming them resultMessage and moneySign.

endGame is public, so I thought about who calls it. C# callers that pass arguments by position are unaffected by a parameter rename. Anything that uses named arguments would break at compile time, so I'll search the project for "t1:" and "t2:". It may also be called by name through an RPC or a message string. Only the method name matters there, and it stays the same.

The multiplayer branch declares currerntPlayerSpriteP2 in both the if and the else arm. That is only a typo, so I'm fixing it to currentPlayerSpriteP2 in both places. Each arm has its own scope, so the fixed name cannot clash with currentPlayerSprite or with the other arm. I also considered a larger cleanup: pulling the duplicated sprite-swap into a helper, or reusing spriteToChooseP2 for the number extraction. I'm leaving that out so this stays a pure rename with nothing that could change behaviour.

The shop class gets the matching treatment, with prefab2, mesg1 and mesg2 becoming messageBox, title and message. Nothing in the logic changes, so the main thing a test should confirm is that the project still compiles. It should also confirm that a single-player game still shows the right mobie names. An end-of-game screen should still show the passed message and the coin line, for example a sign followed by defaultMoney and " Coins!". In multiplayer, the second player should still get the sprite from choosenMobieP2 or choosenMobie, depending on which side the local player is on.